The proxy classes in the Colori interface layer write each remote method id as a bare integer literal, such as 59 through 63 for the curve presets calls or 241 through 243 for settings. These ids have to agree with the dispatch cases on the receiving stub side, and nothing in the code ties the two together except a trailing comment. A renumbering or a typo sends a call to the wrong method without any error. The wire ids should come from one named source that the stubs also use. The bytes on the wire must stay exactly the same.

Today every proxy call in this file builds a request the same way. It allocates a ByteStream and writes StubId, then mModuleId, then a method id as a literal int, then the arguments. After that it sends the request and frees the reply. For the curve presets proxy the literals are 59 for __REMOVE_REF, 60 for GetNames, 61 for Get, 62 for Add and 63 for Remove. Each one carries a comment that repeats the number. The other listener and settings proxies in the namespace follow the same pattern. One of them, the color bar listener, even has comments saying 272, 274 and 275 "must match" the cases in ColorBarListenerStub.Receive. That comment is the only thing enforcing the agreement.

The underlying problem is that each id is defined in two places and nothing links them. I want the proxies to refer to a shared FunctionID enum and cast its members to int at the encode site. The naming follows the pattern INTERFACE_METHOD, with a double underscore for the reference-count call, as in CURVEPRESETS__REMOVE_REF and CURVEPRESETS_GET_NAMES. The stubs can then switch on the same members, and a mismatch becomes a compile error instead of a silent misroute. I could instead add const ints per proxy class, but that keeps the numbers split across files and does nothing for the stub side. An enum also gives one place to see the whole id space and spot collisions.

The change has to keep the wire format byte-identical. IntMarshaller.Encode takes an int, so the cast keeps the encoded value and width unchanged. The hard part is the enum values themselves. Each member must equal the literal it replaces: 59 to 63 here, 57 and 58 for the color defaults listener, 241 to 243 for settings, 272 to 275 for color bars, and 297 to 300 for color validation. If I let the enum auto-number, every call would break against a peer still dispatching on the old numbers. I will give every member an explicit value. I also keep the existing trailing comments with the numeric id, because they still help when reading packet dumps.

Beyond this file, the same replacement runs through the other proxies in the namespace. The FunctionID enum itself has to be defined with all these members. The stub Receive methods should probably switch to the enum members too, though I still need to check how they dispatch today. The "must match" comments in the color bar listener proxy become partly stale once both sides share the symbol, and I should look at whether to reword them. The allocation sizes, such as Allocate(13) for remove-ref, do not depend on the id and stay as they are.

A test should check that each FunctionID member used by a proxy has the numeric value that was previously hard-coded. A table-driven assertion would do, for example CURVEPRESETS_GET equals 61 and SETTINGS_SET_SETTING equals 243. It should also check that no two members share a value. A round-trip through a proxy and its stub would confirm that dispatch still reaches the right method.